Reading configuration through ConfigClient gives wrong results in several ways. The single-value GetValue never reads from the configuration database, so callers get an empty value back. The overload that returns a module's keys misses keys whose case or spacing differs. Calling it twice for an encrypted key decrypts the plaintext again. Transforming database settings lists child keys such as PRIMARY as databases of their own, and it marks every database that has children as primary. Lookups should return the stored value whatever the case of the key, repeated calls should give the same result, and the database list should hold only top-level entries with the right Primary flag.

In the single-value GetValue path, the code builds a ConfigManager and sets its connection string. After that it goes straight to the `!string.IsNullOrEmpty(objConfigSettings.ConfigValue)` check. Nothing in the method ever fills in ConfigValue, so that branch is dead: no decrypting, no caching, and the caller only gets the shared static error. The fix is to call `objConfigManager.Get(objConfigSettings, out lstReadValues)` and store its code in `ConfigClient.error`. Then I search every returned value's Keys for the one whose ConfigKey matches `objConfigSettings.ConfigKey`, and copy its ConfigValue and IsEncrypted onto objConfigSettings. The existing branch can then decrypt and cache as it was meant to. If the database doesn't hold the key, the value stays empty, nothing is cached, and Get's code is what comes back. I also want to check whether Get always returns a list even when it fails, because SelectMany on a null list would throw.

The other overload upper-cases and trims moduleName and subModuleName before searching the cache. It compares configkey raw, though, so "server" never matches a cached "SERVER". The comment already says this differs from the first overload. I'll normalise configkey the same way in the Find. The encrypted branch has a second problem: it decrypts objKey.ConfigValue in place on the cached object and leaves IsEncrypted at 1. The next call therefore decrypts plaintext. Decrypting a copy is one option, but the cached entry already holds the plain value after the first call. Setting IsEncrypted to 0 right after decrypting is the smaller change, and it makes repeat calls idempotent.

In Transform for DataBases, the top-level selection only excludes INSTRUMENTATIONDATABASE and SECONDARYREADABLEDATABASE. Child rows such as PRIMARY (non-zero ParentConfigKeyId) therefore become DatabaseObjects too. I'll add `ParentConfigKeyId == 0` to that filter. Separately, when a key has children, Primary is set to true before the loop over the child keys. A database with child settings ends up primary unless something in that loop changes it. Defaulting to false before the loop means only what the child keys say can make a database primary. I should confirm that the PRIMARY case in the switch really sets the flag from the child's value, because otherwise no database would ever be primary.

Edge cases: a lower-case or padded key in either overload, and a key missing from the database, which should not be cached. There is also a database whose only child says PRIMARY = 0, and duplicate PRIMARY children under different parents, which must not show up as top-level entries.

Tests should cover the following. In the Transform test, add a PRIMARY child with value "0" under ARCHIVE and assert the list is exactly MAIN then ARCHIVE. MAIN is still primary through its "1" child, and TRAINING stays non-primary. Call the module GetValue twice for SERVER and check that the second call still returns "Report Server". Call the single-value GetValue with "training" under Databases/NA and assert that it returns 0 and the full TRAINING connection string.